Saving the assembler program as a TAP from the hexdump or BASIC view sometimes does nothing. The size check runs against the text that is on screen before the view is regenerated, so it can test stale content. Also, the TAP save dialog's multi-dotted-extension and restore-directory options are applied to the wrong dialog. As a result, names like "x.assembler.tap" may not be handled as one extension, and the folder may not be restored. TAP export should check the fresh output and should configure the dialog it actually opens.

Right now the hexdump branch only runs when ASSEMBLER_HEXDUMP_BUTTON is checked and HEXDUMP.Lines.Length is below RAM. The BASIC branch likewise gates on BASIC.Text.Length being below RAM. In both cases the length is read before HEXDUMP_UPDATE or BASIC_UPDATE has rebuilt the text. An oversized leftover dump can block a valid export, and a stale short one can let through an oversized fresh result. The comment I'm adding on the hexdump branch points to the disassembler view above as the model: regenerate first, then test emptiness and size on what was just produced. So I'm moving the size tests into the inner conditions after each update call. A side effect is that the update now always runs when its radio button is checked, which is the intended behaviour. The bound stays the same, strictly less than RAM.

In the dialog setup before the TAP save loop, SupportMultiDottedExtensions and RestoreDirectory are set on SAVE_DIALOG while everything else targets SAVE_TAP_DIALOG, which is what actually opens. That looks like a copy slip, so I'm pointing both at SAVE_TAP_DIALOG. The same slip appears in the other TAP save routines across the forms, including three DefaultExt settings, so those need the same fix. A test should cover two things. First, an oversized stale dump followed by an update that yields a small one should still create the TAP. Second, the TAP dialog should keep its multi-dotted extension.